When the frame callback passed to StartLiveness throws, for example because drawing the bitmap fails, the wrapper shows a modal MessageBox that starts with "In WebCamCallBack". In an unattended or test run, nobody is there to dismiss that box. Exceptions from the caller's callback should instead go to the registered error callback, the same one that already receives other errors. We also want a guarantee that no more frames arrive after CancelLinveness.

Right now the catch in WebCamCallBack always calls System.Windows.Forms.MessageBox.Show("In WebCamCallBack " + e), whatever the cause. A throwing frame callback from the host application lands there and blocks behind a dialog. I'll pass the same message text to m_cbErrorHandler when one is set. If none is registered, I'll keep the MessageBox so existing callers that never registered a handler still see something. I keep the "In WebCamCallBack" prefix because callers may match on it, and the new test will. I'm not swallowing the exception silently: the caller needs to learn that their drawing failed.

In the tests I'll widen the existing unreadable-frame test, renamed Job1_CameraFailuresReachTheCallbacks, with a second wrapper over changing frames. Its frame callback sets an event and then throws ArgumentException. The test waits up to 5000 ms, cancels, and asserts that the first entry in m_lstErrors contains "In WebCamCallBack". The error probably reaches m_lstErrors through the ErrorCallback hook in NewWrapper, which I should confirm. The set-then-throw order matters, because it means the wait only succeeds once the callback has actually run. Separately, in the cancel test I'll record lstFrameSizes.Count after CancelLinveness, sleep 200 ms, and assert the count hasn't grown. That pins down that cancelling really stops frame delivery.